The test suite leaves clutter behind: every test that needs a fresh PlayerPrefs file gets a brand-new file in the system temp directory, and nothing ever removes them. Over many runs these files pile up, and a very full temp directory can make creating new temp files fail. Tests should keep getting their own fresh, isolated prefs file, but each run should clean up after the one before.

Today the menu tests, the data tests and World.Load's default all call Path.GetTempFileName. That call creates a real, empty file with a unique name in the shared temp directory, and nothing deletes it afterwards, so every run leaves one file per test behind. I want all of these files inside one folder that the suite owns, so they can be cleared in one step. The natural place is World, which every test already uses. A static constructor on World can delete the folder, if it exists, at the start of the run and then create it again empty. A NewPrefs helper then returns a Guid-named path inside that folder. I prefer this to deleting each file at the end of its test, because a test that fails or throws would skip that cleanup. Wiping at the start also removes whatever the previous run left behind.

One difference needs care. GetTempFileName creates the file, but NewPrefs only returns a path, so the prefs file does not exist until something writes it. I still need to check that Fresh and the PlayerPrefs loading treat a missing file as empty prefs. The tests that load twice on the same path, such as the how-to-play and audio tests, should show whether saved values survive a restart. Using the helper everywhere lets the menu and data tests drop their System.IO import. It also lets the World file use Guid, so it probably needs System imported too. The static constructor runs once per process, so xunit's parallel test classes are fine. Two separate test processes running at once would still wipe each other's folder.